Every context-menu icon across the device list, the device context menu and the sources menu is built with the literal size 16 typed into each call. If we want menu icons bigger or smaller, say for high-DPI screens or a visual refresh, someone has to find and edit every occurrence by hand and hope none are missed. Menu icon size should be defined once and shared by all these menus.

Right now each context-menu item calls CreateMenuIcon with an emoji and a hard-coded 16. In this file that covers the placeholder menu's Discover Devices, Add Device Manually and Manage Hidden Devices items. In DeviceForm it covers connect, sources, favorite, rename, hide, shutdown, restart, add and remove. In the sources menu it covers switch, hide, rename, Bluetooth pairing, manage and refresh. The number means the same thing everywhere, but nothing ties the copies together, so a future change could easily leave one menu out of step with the others. I'm going to reference a shared AppConstants.UI.ICON_SIZE_SMALL value instead. The project already groups settings under AppConstants, so I'd rather use that than add a per-form field, which would still duplicate the value across forms. I also prefer it to giving CreateMenuIcon a default parameter, which would hide the size at each call site.

I still need to check that the constant exists under AppConstants.UI and equals 16, so that rendering stays exactly the same. The labels, handlers, separators and the bracketed key hints in the label text stay as they are. The change should cover every menu-icon call site so no literal is left behind. A test, or a quick visual check, only needs to confirm the icons still come out 16 pixels.